When covid questionnaires for a bureau are loaded with a date range, one filled in exactly at the start of the first day (midnight) can be left out. The start date should be inclusive, so every questionnaire from that day onward is returned. Today the test only checks records that sit clearly inside or outside the range, so it would not catch this. I want a questionnaire dated on the start day added to the test data, and I want the test to require that it is returned. Reports that cut off the first day of a period undercount silently.

The loader test seeds questionnaires for bureau 7100. One is on 2024-03-05 08:00, one on 2024-03-10 17:00 with a symptom, and one on 2024-04-01 with question_3 set. Another belongs to bureau 7101. The ranged call to CovidQuestionnaireRow.LoadAsync runs from 2024-03-11 to 2024-04-02 with the fourth argument false, and it expects only 7102. The March 10 record falls correctly before the start. But nothing sits on the start date itself, so the test cannot tell an inclusive lower bound from an exclusive one.

The lower bound is the weak point. A questionnaire stored as 2024-03-11 with no time has a timestamp equal to the boundary value. If the query compares with a strict greater-than, or shifts the start date in some way, that row drops out. I still need to read the query in LoadAsync to confirm how the from-date is applied. I expect to make that comparison inclusive and leave the end bound as it is. Widening the range in the test would hide the problem rather than cover it.

For the test, I add questionnaire 7104 for bureau 7100 and person DS1-P2, dated 2024-03-11, with both symptome and question_3 at 0. It lands exactly on the start boundary. Because its flags are zero, it should not appear in the earlier call where the fourth argument is true, and that expectation stays 7101 and 7102. The range call should now return 7102 and 7104. Since two rows come back and their order is not guaranteed, I sort the ids before comparing, as the flag-filtered call already does. The cleanup step deletes ids 7100 to 7199, so the new row needs no extra cleanup. It also should not disturb the March checks that look at notes, because those read a specific month's rows. I should verify that the 7104 row, dated in March, does not change the count or order of the `march` list those checks use.

On edge cases, 7101 at 17:00 on March 10 must stay excluded, which guards against an overly loose fix such as comparing dates one day early. I do not add a record on the end day, because I am not changing the end bound and want to avoid asserting behaviour I have not checked.

The test should pin down three things: a record exactly at midnight on the start date is included, the previous day's late record is still excluded, and the flag-filtered call is unaffected by an unflagged record. Other loader tests are changing alongside this, but this file's concern is only the date boundary.